The custom label's paint code in the admin console forms is cluttered with casts to int on values that are already integers, such as the control's Width and Height and the measured text width. These casts add nothing, make the alignment arithmetic harder to read, and suggest a conversion that is not really there. I want the text-position calculations for every ContentAlignment case cleaned up so they read as plain integer arithmetic. Text must still be drawn at exactly the same coordinates as today for every alignment.

The paint override first fills the client rectangle with the back colour and measures the text with TextRenderer.MeasureText. It then picks a drawing point from TextAlign. Middle rows centre vertically using half the height minus half the font height. Centre columns use half the leftover width, and the top and bottom centre cases also add Margin.Left. Right-aligned cases subtract the text width and Margin.Right from the width. Bottom rows subtract Margin.Bottom and the font height from the height. Throughout, Width, Height and textSize.Width are wrapped in (int) casts, and even the literal zero that initialises x is cast. All of these are already int in WinForms, since Control.Width and Control.Height are int and Size.Width is int. So each cast is an identity conversion and is only noise.

I want to drop every one of these casts and leave the arithmetic and operator order exactly as it is. One form needs care: (int)(this.Width - textSize.Width) / 2. The cast binds to the parenthesised subtraction, and the division comes after. Removing it gives (this.Width - textSize.Width) / 2, which is still integer division of the same int. The same holds for (int)(this.Height) / 2. I am not touching the formulas themselves, even where they look uneven. For example, MiddleCenter does not add Margin.Left but TopCenter and BottomCenter do. Changing that would move text on screen, and this task is only about readability. Rewriting the switch into a table or helper would also be possible, but that is a bigger change than the clutter calls for.

On edge cases, the existing comment notes that text wider than the label gives a negative x. C# integer division truncates toward zero both with and without the casts, so odd or negative leftovers round the same way. No overflow behaviour changes, because no type changes. The Chinese comment on point and the comment about the layout box keeping the full client size stay as they are. Nothing outside this method should need to change, because no signatures or public members are involved.

A test should pin down that the computed drawing point is identical for each of the nine alignments. It should use a control whose width and height give odd leftovers, and also a case where the text is wider than the label, so truncation and negative x are covered. The test could capture the rendered bitmap before and after and compare the pixels.